Two comments in this solver are unhelpful. The doc comment on `pa` only says it is set to 101 and never changed, without saying what it means physically. The node-coordinate comment refers to "the example above", which a reader may not find. Both should explain themselves so the code is easier to maintain.

The field `pa` is initialised to 101, and its summary just repeats that fact. That tells a reader nothing about why the value is 101. From how it is used, it is atmospheric pressure in kPa, the reference stress in the power law for the shear modulus G. I'll state that meaning and the unit, because the unit is what keeps someone from wrongly changing it to 101325 Pa. The value itself stays as it is. I should still check the G expression to confirm that `pa` really is the normaliser there.

The comment in the node-coordinate block gives coordinates 0, 1.5, 3, 4.5 and 6 m but points to "the example above". Those values only follow for one setup, Lfixed of 6 m split into 4 elements. I'll name those inputs directly so the comment stands on its own. This only touches comments, so there is no behaviour to test.